Animated menu buttons get stuck small. After a button with animation enabled is pressed and the selection leaves it, it shrinks to 0.8 scale. Moving the pointer off it or clicking it stops the effect but leaves it shrunken. The button should return to full size on exit or click, for both buttons and toggles.

Today OnDeselect stores a scale of 0.8 and sets doAnimate, and LateUpdate keeps reapplying that stored scale while doAnimate is true. OnExit resets the stored scale to one but clears doAnimate in the same step, so LateUpdate never gets to write it to the transform. OnClick clears doAnimate without resetting the scale. In both cases the transform keeps whatever it last had, which is 0.8. The fix is to write the unit scale to the transform directly in OnExit and OnClick, only when animateMe is set, so non-animated buttons keep their scale. I could instead let LateUpdate run one more frame, but setting the scale directly is simpler and takes effect at once. ToggleController has the same pattern and needs the same fix, and the LateUpdate doc comment should mention the scale-back.

The test should enable animateMe on the Options button, then hold and release it and run a couple of frames. It should assert the scale is 0.8. Then it calls OnExit and checks that the scale is exactly one after a frame. It should repeat the shrink and then invoke the Button's onClick to check the click path too.